The Red, Green and Blue getters on Color are needlessly long for what they do: a temporary variable, a nested unsafe block and an explicit GC call around one native read. I want each getter reduced to a compact single expression that returns the same channel value.

Each getter declares an int, opens an unsafe block to assign veltezo.Module1.color_red, color_green or color_blue applied to color(), calls System.GC.KeepAlive(this), and then returns the value. So almost every line is scaffolding. I plan to turn each getter into a one-line unsafe block that returns the native call's result directly. The setters and the rest of the class stay as they are.

The part I have to weigh is dropping KeepAlive. It currently keeps this reachable until the native read finishes. Whether that matters depends on whether Color, or Properties, has a finalizer or release path that frees whatever color() hands out. That still needs a look before I rely on the shorter form. If such a finalizer exists, the getter needs some other way to hold the object alive through the call. A test should confirm that Red, Green and Blue return the values that were set, including boundary channel values. It should also read them repeatedly under forced garbage collection to show the reads stay stable.